The test helper in MockSubSonic.Tests that runs raw SQL against the "DatabaseConnection" connection string only speaks to SQL Server. The test database is MySQL, so tests that need setup or cleanup SQL cannot reach it. The helper should execute its SQL against MySQL.

Right now ExecuteSql builds a SqlConnection from the "DatabaseConnection" connection string. It wraps the statement in a SqlCommand, opens the connection and runs it. That only works if the string points at SQL Server. Our tests target MySQL, so this helper needs the MySQL ADO.NET provider instead. The cleanest way is to change the using to MySqlConnector and swap in MySqlConnection and MySqlCommand. The surrounding pattern stays as it is: nested using blocks, Open, then execute. Both providers follow the same ADO.NET shape, so nothing else in the method should need rework.

I'll keep System.Data and System.Configuration, since the config lookup doesn't change. Several things still need a look. The project needs a reference to the MySqlConnector package. The "DatabaseConnection" entry in config must hold a MySQL-style connection string. Any SQL passed to ExecuteSql must avoid T-SQL syntax such as square brackets or TOP. A test should check that a simple statement runs and its effect can be read back.